On Linux under Mono, the buttons that open a document with the default application do nothing: the datasheet PDF, the case image and the PCBA schematic PDF. The user should get the file in the desktop's viewer, as on Windows. Tests should prove the file actually reaches the desktop.

When no application path is given, the helper in Tools calls Process.Start with the bare document path. On Windows the shell then opens it in the associated program. Under Mono on Unix that hands nothing to the desktop, so DataSheet, Image and Schematic PDF fail silently. I want to branch on PlatformID.Unix and run xdg-open with the path quoted, since paths like "so8 doc.pdf" contain spaces. Windows keeps the plain call. The existing path check should still show the "404 file not found" box for a missing file, and I'll cover that as well.

For the tests, I'll add a helper on App that puts a recording xdg-open first in PATH. The script appends its arguments to desktop.log under RunDir. The helper returns that log so tests can poll it until the path shows up, because the launch is asynchronous. The script needs chmod +x, and it should be installed into PATH only once.